The ETW logger class in CommonLoggerSDK.Core has a few names that are misspelled or misleading. The private field holding the ETW minimum level is oddly capitalised, the helper that decides whether a level gets written is misspelled and lower-cased against C# convention, and the write routine's parameter is called "minLevel" even though it carries the level of the message being logged, not a threshold. This makes the level-filtering code harder to read and easy to misunderstand. I'd like these names cleaned up so they say what they mean, with no change in behaviour.

The class keeps two level fields, `_eTWMinLevel` and `_minLogLevel`. The constructor and `ReloadConfiguration` fill both by parsing the same `minLevel` string case-insensitively. `Initialize` passes `_eTWMinLevel` to `Start`, and `WriteMessage` runs its check, first-use start and write under `_logLock`. It calls `isLevelWriteble`, which returns false when the level is below `_eTWMinLevel`. So a message at exactly the minimum level is written, as the doc comment says. The trouble is all in naming. `_eTWMinLevel` has a stray capital. `isLevelWriteble` is misspelled and lower-cased, unlike the other private methods here such as `WriteMessage` and `Initialize`. The `WriteMessage` parameter `minLevel` looks like a threshold, yet it is the message's own level, and it is compared against the real threshold.

My plan is to rename the field to `_etwMinLevel`, the helper to `IsLevelWritable`, and the parameter to `level`, and touch nothing else. I considered merging `_etwMinLevel` and `_minLogLevel`, since both come from the same string. That would be a structural change, though. `_minLogLevel` may be read in parts of the class I haven't checked, so I leave both fields as they are. I also keep the `<` comparison, the lock and the null-conditional `_logger?.Write` exactly as they are, so filtering stays inclusive at the minimum.

All three renamed members are private, so no other file should need edits. I still want a quick search of the project for `isLevelWriteble` or `_eTWMinLevel`, in case something reaches them by reflection or string name. Inside the class I have to catch every use: the constructor, `Initialize`, `ReloadConfiguration`, `WriteMessage` and the helper itself. Missing one means a compile error, not a silent bug, which makes the change easy to check.

The existing behaviour is what a test should pin down. A message below the configured minimum is dropped, and one at or above it is written with its own level. After `ReloadConfiguration`, the new minimum takes effect. When logging is disabled, nothing is written. If these pass the same way before and after, the rename is safe.